After panel deletions during synchronization, stored device assignments are cleaned up even for deletions that failed, whenever another deletion in the same per-panel batch succeeded. Only assignments whose own panel deletion succeeded should be removed, so failed deletions keep their records and stay in step with the panel.

Right now `deviceAssignmentIds` is built per batch. Each element of `results` is a per-panel dictionary keyed by action. If any key in it has a `DeviceAssignmentId` and any value in it is `Successful`, every key's ID in that batch is collected. That includes IDs of actions whose own deletion failed, and null IDs too. So one success in a batch pulls in its failed siblings, and their stored assignments get cleaned up even though the panel still holds them.

I'll flatten the batches with `SelectMany` and filter each action on its own pair: it must have a non-null `DeviceAssignmentId` and its own `Value.Value.Successful` must be true. This also drops the null IDs that the old comment admits were carried through. The lazy query that matches these IDs against every person's assignments stays as it is. A test should take a batch with one success and one failure, plus a null-ID action, and check that only the successful, non-null ID is collected.